On Mono, a second copy of the program started while the first is running can hang instead of handing over to the first instance. The single-instance file lock also sits in the shared temp folder, so one user's running copy blocks other users. Each user's instance should be detected separately, and a second start should reliably reach the first.

Startup opens a named semaphore, reading its createdNew flag, and also takes a byte lock on a file. The file lock is needed because on Mono a named semaphore exists only inside one process. So under Mono a second process always sees createdNew as true, but it gets no file lock and calls SingleApplication.Run(false). The semaphore it just created is one that no first instance knows about, so nothing ever releases it. SingleApplication probably waits on it before connecting, which would explain the hang. In exactly the case where createdNew is true and instanceLock is null, I release the semaphore myself. The reconnect retries in SingleApplication then have to wait for the real first instance. I leave the Windows path alone, where createdNew is false or the lock succeeds.

The lock file now lives in LocalApplicationData rather than Path.GetTempPath(). That makes its scope per user, like the Windows semaphore. The folder may not exist yet on a fresh profile, so I create it before opening the file. Tests should cover two cases. A second start while a first instance holds the lock should reach the first instance instead of blocking. Two users, for example with different XDG_DATA_HOME folders, should each get their own first instance.